The PEF administrator service for e-Frete motoristas (drivers) no longer builds against the current `Types.PEF.Enums`. It still refers to `SituacaoEnvio.Erro` and `Operacao.GravarMotorista`, and it uses an `Enums.` prefix that nothing in the file defines. The goal is to make it compile again with no change in behaviour. Failed sends should still be marked as an error with the critical-error code 1 and the exception text. Saving a driver should still look up the same web-service URL. Until this is fixed, the administrator services cannot be built or shipped.

Today this class writes results into `RetornoWSDrateVio` in two styles. One catch block uses `SituacaoEnvio` unqualified, which resolves through `using DrateVio.Virtual.Types.PEF.Enums`. The other paths write `Enums.SituacaoEnvio`, `Enums.SituacaoRetornoDrateVio`, `Enums.Adiministradora` and `Enums.Operacao`. The file has no `Enums` alias, so those prefixes probably do not resolve from inside `DrateVio.Virtual.Services.PEF.Administradoras`. On top of that, the enum members the file names have moved on. The error state is now `SituacaoEnvio.ERRO`, which the sibling administrator classes are also switching to, and the driver-save operation is `Operacao.Motorista_Gravar`.

I could strip every `Enums.` prefix and lean on the existing using directive. The smaller and more consistent choice is to add `using Enums = DrateVio.Virtual.Types.PEF.Enums;`, because another administrator class in the same namespace already declares exactly that alias. `SituacaoRetornoDrateVio`, with `ErroCritico = 1`, now sits in `DrateVio.Virtual.Types.PEF.Enums`, so the alias covers it too. The one unqualified `SituacaoEnvio.ERRO` in the first catch can stay as it is, since the plain using still supplies it. With both present, the alias only adds a name.

One edge to check is lookup order. A compilation-unit alias is consulted after the enclosing namespaces. If something like `DrateVio.Virtual.Enums` or `DrateVio.Enums` exists, it would shadow the alias. `DrateVio.Virtual.Types.Enums` is not on that path, so it should be fine, but I should confirm nothing else named `Enums` sits along the chain. The rename from `GravarMotorista` to `Motorista_Gravar` also needs a look at `ContratoFrete.PegaUrlWebService` and its configuration data. The stored URL key has to map to the renamed member, otherwise `wc.Url` comes back empty or wrong even though the code compiles. If the underlying numeric value is unchanged, it will simply work.

Behaviour should stay as it is. The not-successful branch sets the error state and then appends each `Mensagens` description. The catch blocks set the error state, cast `ErroCritico` to 1, matching the literal 1 used in another administrator class, and replace `MensagemCompleta` with `ex.Message`. The rest of the service project is being aligned at the same time. `PEF` and `NotaFiscal` parameters are qualified as `Types.PEF.*`, and stale usings are dropped. Other files still using `.Erro` or `GravarMotorista` will need the same treatment.

A test should pin down three things. First, a forced exception yields `SituacaoEnvio.ERRO`, `CodigoSituacaoDrateVio == 1` and the exception message. Second, an unsuccessful administrator response yields `ERRO` with the concatenated descriptions. Third, the URL resolved for `Adiministradora.ANTT_EFRETE2` and `Operacao.Motorista_Gravar` matches the configured driver endpoint for the current `AmbienteEmissao`.